Under Mono, the watchdog in Frmmon starts a second copy of the GPS tracker (Rastreador_GPS_Gmap_Tellatra) even though one is already running. It should see the running copy on Mono as it does on Windows, so that only one tracker runs.

Today the check uses Process.GetProcessesByName("Rastreador_GPS_Gmap_Tellatra") and starts the tracker when that returns no processes and gps_reg has at least one row. On Windows that name matches the tracker's process. Under Mono a managed .exe runs inside the runtime's own process, named "mono" or "mono-sgen", so the lookup never matches. The watchdog then starts a new tracker on every pass. cerrar_app probably has the same name-based lookup and needs a look too.

Matching the name in this one place would leave cerrar_app behind, so I'm adding a shared helper, es_proceso. It returns true when ProcessName equals the name. Under Mono only, for a "mono…" process, it also looks through the process's modules for the .exe, comparing without case. A process that exits during the loop, or whose modules can't be read, throws. The helper catches that and treats the process as not a match. The watchdog then counts the matches over Process.GetProcesses(). A test should show that a running tracker stops a second start, on both Mono and Windows.